Every stored-procedure name built in the procedure-name classes comes out as the schema text glued straight onto "dbo." and then the procedure name. Configuration, counters, documents, crypto keys, key groups, key lines, systems and groups are all affected. That doubled qualifier does not match how the procedures need to be addressed. Each name should be just the schema followed by the bare procedure name, and the class summaries should describe it that way.

In ConfigurationStoredProcedureNames, each property, such as CreateConfiguration, GetConfigurationAACode and DeleteConfiguration, returns Schema plus a literal that begins with "dbo.". Its summary documents that shape. Counters, BackwardsStorage, crypto keys, key groups, key lines, systems and groups all follow the same pattern. So whatever Schema holds, the result always carries a hard-coded "dbo." after it. That forces every call into the dbo schema, or stacks a second qualifier behind the configured one. I am dropping the "dbo." prefix from every literal so the schema comes only from Schema.

Putting an "if not already qualified" guard into each getter would keep the hard-coded qualifier alive and spread logic across eight classes, so I keep the plain concatenation. No separator is added here, so Schema probably has to end with its own dot now. Whatever sets Schema in StoredProcedureNamesBase still needs a look, and so do any callers or config values that relied on the dbo part. I also update each summary so it no longer mentions "dbo.". A test should build a class with a known Schema and assert that each property equals that schema plus the bare name, for example "getConfiguration", with no "dbo." in it.